The two resize paths in the partial class CompatibilityResampler32 each carry their own copy of the same code. TryResize, which goes through the native helper, and TryResizeSharp, the managed nearest-neighbour path, both repeat the eligibility checks: Windows only, depth at most 8, sRGB, dimension bounds, and the total-pixel cap. Both also repeat the step that writes the BGRA result back into the image. The copies can drift apart. Keep one shared definition of each so both paths agree, with no change in behaviour.

Today TryResize and TryResizeSharp open with the same long guard. They return false when the platform is not Windows, when the depth is above 8, or when the colour space is not sRGB. They also return false when the requested or source width or height falls outside 1 to ushort.MaxValue, or when source pixels plus target pixels exceed MaxTotalPixels. Both also end with the same import block. It captures HasAlpha, extents the image to the target size anchored northwest, and sets the colour type. It then imports the BGRA bytes as Char, turns alpha off when the source had none, sets Depth to 8 and resets the page. Because they are duplicated, any future change to a limit or to the import has to be made twice.

I'll add two private static helpers to the partial class. Outside holds the guard and Import holds the write-back, and both methods call them. I'm keeping the profile check separate in each path on purpose. TryResize accepts any profile that IsNativeSrgbProfile approves. TryResizeSharp only accepts the exact LegacySrgbProfileSha256 hash. Merging those would change which images each path accepts. HasAlpha must still be read before Extent, so Import captures it first, just as the inline code does.

Since this is a pure refactor, tests should pin down the existing boundaries for both entry points. A width or height of 0 or ushort.MaxValue + 1 should be rejected, and ushort.MaxValue should be accepted within the pixel cap. The pixel-sum limit, depth, colour space and non-Windows rejection should all still hold. After a resize, both paths should keep or drop alpha correctly and end with Depth 8 and a reset page.